The eighth mini-game, the Drasaria runner, has no coverage in the GameTests suite, although the earlier games each have a playthrough test. Without one, a regression in how the runner scores distance, collects coins, survives obstacles while jumping or sliding, enters and leaves the MrRensaren and Drasaria power modes, opens the shop on falling into a hole, or hands the final score to the game manager would go unnoticed. I want a full playthrough test for this game, in the same style as the existing ones, that checks each of those behaviours and ends on the gameover scene with no logged errors.

The suite already drives each mini-game through the shared World harness. Make builds a component and lets a callback wire its fields, Child and Prefab build the object tree, Ui and Hidden create UI elements and panels that start inactive, Timer starts the game timer, and Loop.Run advances simulated time. The Drasaria runner has none of this yet. Its controllers, DrasariaGameController, DrasariaPlayerController, the camera scroller, the spawner and the sound controller, expect a large set of serialized fields and child objects that a scene would normally supply. The test has to build that graph by hand, or the first Update will fail on a missing reference.

The runner, its friend and the player bodies all need some of the children named "run", "jump", "slide" and "die", each with an Animation, and the arrangement repeats several times. Two small helpers keep this manageable. Body creates a named object, either a root or a child, and adds one animated child for each part name. Thing creates a tagged object with a BoxCollider and returns the collider, ready to pass to OnTriggerEnter through SendMessage. Calling SendMessage with colliders I build is simpler than placing real obstacles and relying on physics, and it keeps every collision deterministic. The exact child paths, such as Friend/Shadow, Player/Char/Char1 and BoxBar/Bar under the drasaria object, are my guesses at what the controllers look up by name. I still need to check them against the controller code.

For the sequence, I first expect the banner to be hidden, the screen orientation to be Landscape and the character picker to be showing. Choose(1) should then activate player1 and set play. After about two seconds the score should be around 20, so I allow a range of 19.5 to 20.5 to absorb frame granularity. I also check that the camera has scrolled forward.

Next come the survival rules. A jump should play JumpPlayerAnimation. An Obstacle1 hit while jumping should do no harm. A Coin2 pickup should send a coin flying and, after a short run, leave coin at 1 and the coin text at "1". A slide followed by an Obstacle2 hit should not end the game, and control should return. A MrRensaren1 pickup should turn on mrRensarenMode and show the friend.

After enough time the Drasaria button should appear. Pressing it should show the special player and end MrRensaren mode. In that state an obstacle should not cause game over, and after the mode times out, player1 should be active again.

Obstacle3 stands for a hole. It should set holes and open the shop. I record score plus coin before calling CloseShop, then expect the gameover scene and a finalScore equal to that total. Recording the total before closing the shop avoids counting any score that keeps building while the ending plays. Loop.errors must be empty, so that exceptions swallowed inside Update still fail the test. The timing values, 0.6, 1, 7, 5.5, 1.2 and 2.6 seconds, are meant to outlast each coroutine or mode duration. I need to check them against the constants in the controllers, because a tight margin would make the test flaky. No production code changes are needed if the wiring is right.